In the page's error handlers, the local holding the `LogMessage` instance is called `Obj`. The name is capitalised like a type and tells the reader nothing about the object. This happens in both the API initialisation and the map initialisation paths. Give these locals a descriptive, conventionally cased name so the code reads clearly. Behaviour must stay exactly as it is.

There are two catch blocks. One tags its error "[ERR:AttendanecePage.initApi()]" and the other "[ERR:BusPage.InitMap()]", and each creates a `LogMessage` in a local named `Obj`. It then calls `displayError` with the exception, the current account's `server_address` and `uid`, and the tag. If that call returns null, it shows the Internet_Offline / Check_signal_status alert. In the map handler this only runs when the message does not contain "grpc". `Obj` is PascalCase, which C# reserves for types and members, and it is generic. I rename both locals to `log`, which says what the object is and follows camelCase for locals.

This is purely a rename. Each variable is scoped to its own catch block, so nothing outside those blocks refers to it and no other file has to change. I keep the constructor call, the arguments, the tag strings (including the misspelt "Attendanece", which may be searched for in logs), the null check and the grpc guard exactly as they are. No behaviour changes, so no new test is needed. The build succeeding and the existing error paths still showing the offline alert when `displayError` returns null is enough.